Subscribing the same single-argument handler to a notification more than once, whether directly or through `SubscribeUntilDestroy`, registers it again each time, so one trigger calls it repeatedly. Two-argument handlers are already deduplicated. Single-argument ones should be too, so each handler runs once per trigger.

The `Action<T>` overload of `Subscribe` wraps the handler in a fresh `(v, oldV) => action(v)` lambda before calling the two-argument overload. `Contains` compares `ad.Action` against the incoming `Action<T, T>`, and a new wrapper never equals an earlier one, so the duplicate check cannot catch these handlers. The single-argument `SubscribeUntilDestroy` wraps the handler the same way. I will have each `ActionDef` remember the delegate the caller passed as `Source`, and make `Contains` take a plain `Delegate` and match on `Source`. The single-argument `Subscribe` first looks up the original action and only wraps it if no match is found. It then sets `Source` to that action, and `SubscribeUntilDestroy` goes through this overload instead of wrapping the handler itself.

Method groups such as `seen.Add` create a new delegate each time, but delegate equality compares target and method, so they still match. Lambdas that capture state will not match, which is expected. When a match is found, `TakeUntilDestroy` is probably applied to the existing entry, and that needs a look. Other callers of `Contains`, such as unsubscribe, also need checking. A test should subscribe one handler twice via `Subscribe` and once via `SubscribeUntilDestroy`, trigger once, and assert it ran once.